The action button's texture swapping mishandles names that carry the prefix or the suffix. Today, any texture name that contains the prefix anywhere gets its first characters cut off, even when the prefix is somewhere in the middle. When both prefix and suffix are present, only the suffix ends up stripped, so the short and long names come out wrong and the wrong resource gets loaded. A prefix should count only at the start of the name and a suffix only at the end, and both should be stripped when both are present. Separately, launching the configured external application leaves its process handle open; it should be released once the process has started.

In the texture lookup, foundNameShorterVersion starts as imageVarToChange.name. The prefix check uses Contains and then removes the first prefix.Length characters, whether or not the prefix is actually at the start. The suffix check also uses Contains. It then slices from the full name again, which throws away the prefix removal. So "btn_icon_big" with prefix "btn_" and suffix "_big" yields "btn_icon". The longer name built from it becomes "btn_btn_icon_big", and the fallback that loads the short version fires on any mid-string match.

My fix makes the prefix test StartsWith on the full name. The suffix test becomes EndsWith on foundNameShorterVersion, and the suffix is sliced off that same variable, so the two strips chain. I am not rewriting the whole thing with Replace or Trim, because those could remove inner occurrences and the intent is only about the ends. The later else-if branch that decides whether to load the short version has to use the same StartsWith/EndsWith tests on the original name. Otherwise it would disagree with how the short name was computed.

One edge case is a name that is exactly the prefix plus the suffix, which leaves an empty short name. Another is a prefix and suffix that overlap in a short name. In that case the suffix check runs on the already-shortened string, so it can't slice into the prefix. Empty prefix or suffix stays skipped by the existing != string.Empty guards.

For the button, I'll wrap the Process in a using block so its handle is disposed right after Start. The launched application keeps running.

Tests should cover a name with both prefix and suffix, a name with the prefix only in the middle (which must stay unchanged), and a suffix-only name.